The test files call regular expressions with the fully qualified System.Text.RegularExpressions name inline, which makes long assertion lines hard to read. The calls should use the short type names, as other framework types in these tests do, without changing what any test checks.

In the drive metrics test, the entries from StandIns.Entries("DriveMetrics") are normalized before comparison. A regex swaps each percentage and byte count for "N% (N", so the assertion does not depend on the real free space on the drive. That call spells out System.Text.RegularExpressions.Regex in full on an already long line. A test in another file does the same thing with Regex and RegexOptions.Singleline when it strips appSettings from a copied config. The fix is only a readability cleanup: write Regex and RegexOptions on their own.

For the short names to compile, each affected file needs a using directive for System.Text.RegularExpressions. I still need to check whether one is already at the top. I should also confirm that nothing in the Evmeria.Lornelin.Tests namespace or its other usings defines its own Regex, which would clash with the short name. The pattern, replacement and options stay the same, so the existing assertions already pin the behaviour. The same expected entries should still match, and no new test is needed.